Rerouting a tube that has not been given a layout yet loses the chosen destination. The next read of PipeLayout hands back a fresh default, so the pick silently disappears. The route picked in the folder dialog should stick on any tube, laid out or not.

BasicPipe.PipeLayout returns a brand-new default PipeLayout on every read while _pipeLayout is null. So the reroute handler's change to PipeDestination lands on a throwaway object. The next read hands back another default, pointed at the root target directory. The default also carries Keys.KeyCode as its shortcut, which is odd for a tube with no key. I'm making the getter store the default on first read, with Keys.None, so edits to it stick. Always initialising in the constructor is an alternative, but any code that checks for null or sets a layout later probably expects it lazy.

In the existing reroute test I pull the dialog handler out into an Action<Form> so it can be reused. Then I add a second case: a standalone new BasicPipe, disposed via using, gets rerouted through the same menu click. The test asserts that its PipeLayout.PipeDestination equals the chosen folder. That needs System for Action.